The list control's text drawing leaks GDI+ resources. Every cell drawn in every frame creates a Graphics and a SolidBrush, and neither is ever disposed. If drawing throws, the surface's DC is never released, which leaves the back surface locked for DirectDraw. Each frame's resources should be freed, and the DC should always be released.

The nested loop over Items[i] and their cells gets a DC from backSurface for each cell. It wraps the DC in Graphics.FromHdc and passes a fresh SolidBrush, chosen by SelectedIndex, to DrawString. Then it calls ReleaseDc. Neither the Graphics nor the brush is disposed, so they pile up until the finalizer runs. That is many handles per frame in a render loop. If DrawString or FromHdc throws, ReleaseDc never runs and the surface stays locked. An index past ColumnsX is one way that could happen when a row has more cells than ColumnsX has entries.

I'll put the drawing in a try/finally that releases the DC. Inside it, using blocks hold the Graphics and the brush. Graphics must be disposed before the DC is released, and nesting the usings inside the try gives that order. The column width rule and its comment stay as they are. I could cache one Graphics per row or per frame to cut down the GetDc calls, but that changes how long the lock is held, so I'll keep it to one call per cell. The label and button text paths have the same pattern and get the same treatment. A test should confirm the DC is released even when DrawString throws.